Three bugs at level end and in horde mode. First, if the results screen is closed while the cube reward is still counting up and then opened again, it never counts the new award. It should count afresh. Second, pressing Next Level when the scene has no UI manager raises an error instead of moving on. It should load the next scene. Third, in horde mode a wave whose enemies spawn slowly, for example one every five seconds, can be declared over as soon as the enemies alive so far are killed. A wave should end only once all of its enemies have spawned and died.

In ResultScreenController, CloseResultsScreen resets the visual state and sets doItOnce back to true, but leaves doingCoroutine alone. Closing the screen deactivates it, which stops any running count. If that happens mid-count, doingCoroutine probably stays true, so the next AddGoldCubes believes a count is still running and skips its own. The label then stays stuck at whatever the interrupted count reached. Clearing doingCoroutine in the close path matches what deactivation actually does. That seems better than guarding every call site, or restarting the count in OnEnable, which would also fire on the first open.

In NextLevel, when a next level exists, the code goes straight to uIManager.rateUsGameObject.SetActive(true). With no UI manager in the scene this is a null dereference. The rate-us prompt is only a stop on the way to the next level. So when uIManager is missing, I load SceneManagement.Index + 1 through SceneManagement.LoadAsync and return. I prefer this to silently doing nothing, which would leave the player stuck on the results screen. The final-level branch is left as it is.

The horde case needs a look inside ABTest_HordeModeManager. My guess is that the end-of-wave check compares only the live enemy count against zero, and ignores enemies the wave has not spawned yet. With a fast spawn rate the two never diverge. With a five-second rate, the counter reaches zero between spawns. The check should also require that every enemy of the wave has been spawned. I also have to make sure the next wave's countdown still starts from the real end of the wave.

The tests should pin each of these down. For the result screen, close it during the count, reactivate the canvas and the screen, and call AddGoldCubes again. After the count the label must read "x 96" and not stay at "x 73". For NextLevel, destroy the UIManager and check that the scene becomes Level2, with no script errors. For horde mode, set a five-second spawn rate on Level5Horde. Spawning starts at 6.5 s, so enemies appear at 11.5 and 16.5 s. After killing the first enemy, the counter must show the second and end_wave_text must stay empty. Only after the second enemy spawns and is killed may "End of wave 1" appear. A few seconds later the counter should read "0", showing that wave 2 waits for its countdown.